The gib-spawning code in several weapon or damage handlers uses inconsistent, misleading names for the number of gibs to create (bloodGibA here, gibSpread elsewhere). The variable should have one clear name everywhere so the shared logic reads and maintains consistently.

When an actor is gibbed, which happens on a 5-in-100 roll or when the player has the "EAG" skill, this code sets gibbed to true. It then computes Main.r.Next(5) + 5 + player.additionalGibs, plays the splat sound, and loops that many times to add Gib objects. The value is a count, but it is stored in bloodGibA, an unclear name. A sibling handler calls the same value gibSpread, which suggests an angle rather than a number of pieces. I will name it gibCount in each copy so the intent is obvious and the copies match.

This is a pure rename. The roll, the formula, the sound call, the cone angle of Math.PI / 3 and the Gib construction all stay exactly as they are. Pulling the duplicated block into a shared helper is tempting, but it widens the change, so I keep this one minimal. No behavior changes, so a build is enough to verify it.